The biaxial bending check Get3_9_3 leaves out part of the design equation. The y-axis bending term is amplified only by 1 − fc/FcE2. The code formula also subtracts (fbx/FbE)², the lateral-torsional interaction from x-axis bending. Because that term is missing, columns carrying x-axis bending together with y-axis bending get an interaction ratio that is too low and may pass when they should not. The check should follow the full equation and stay consistent when the unit scaling by ten is applied.

Get3_9_3 builds the combined axial and biaxial bending ratio from three parts. p1 is (fc/fpc)². The x bending term is fbx/fBX divided by p2 = 1 − fc/fcE1. The y bending term is fby/fBY divided by p3 = 1 − fc/fcE2. The code equation also subtracts (fbx/FbE)² inside the y denominator, and the current code does not, so the comments are wrong as well. The fix is to fetch the critical buckling design value through a GetFbE() accessor. I expect it already sits next to GetFcE1 and GetFcE2, but I still need to confirm that it exists and returns the same units.

Inside the same conditional block where fpc, fcE1 and fcE2 are divided by 10.0, fbe needs the same scaling. fbx itself is not divided there, so if fbe were left unscaled, fbx/fbe would be off by a factor of ten compared with the other ratios. I then set p3 = 1 − fc/fcE2 − (fbx/fbe)². I update the two equation comments and the amplifier comment so they match. The cleaner choice is to change p3 in place instead of adding a separate term, because the subtraction really belongs inside the denominator.

There are a few edge cases. If GetFbE returns zero, the result is a division by zero and, for nonzero fbx, a y term that silently drops to zero. I need to check whether FbE can ever be zero. p3 now reaches zero or goes negative sooner than before, so the existing warning about denominators applies to the y term even more. A test should use fbx = 0 and confirm the result is unchanged. It should then use a nonzero fbx and a known FbE and confirm the y term grows exactly as expected. Both cases should also run through the scaled-units branch.